When a final invoice is created from a deposit, its variable symbol currently keeps only the first run of digits in the document number, so "FV2024-015" becomes "2024". Payments then don't match. The symbol should keep every digit in order ("2024015"), the same as for deductions.

Right now the final-invoice path sets invoice.SymVar from Regex.Match(invoice.DocumentNumber, "\\d+").Value. That takes only the first contiguous digit run, so the year prefix wins and the sequence part is lost. Every invoice in the same year probably ends up with the same symbol, which breaks payment matching. The file already has ParseSymVar, which keeps every digit in order and returns null for null or blank input. Its own summary says deductions use the first-run match. I'll call that helper instead of writing a second digit filter, so both paths share one rule.

One behavioural edge changes. A document number with no digits gave an empty string before; ParseSymVar gives null for null or blank input, and I still need to check what it returns for non-blank input with no digits. The summary on ParseSymVar contrasts itself with the first-run match "used for deductions", which gets the roles backwards, so I'll reword it. A test should assert that "FV2024-015" yields "2024015" on the final invoice.